When a Celestrak feed accepts the connection but never answers, the fetch throws once the HTTP client gives up instead of counting as a failed download. A timeout should come back like any other failure, as status 0 with an empty body. Only the caller's own cancellation should still throw.

HttpFetch.GetAsync turns every failure into a FetchResponse of status 0 with an empty body. The one exception is OperationCanceledException, which it rethrows unconditionally. The HTTP client's own timeout also surfaces as an OperationCanceledException (TaskCanceledException), even when the caller's token was never cancelled. So a silent server makes the call throw rather than return the failure that the caching layer knows how to handle, falling back to the saved body or to none. Catching timeouts as a separate type is fragile. Instead I can filter the rethrow on cancellationToken.IsCancellationRequested, so only a cancellation the caller asked for propagates. Any other cancellation drops into the general catch and becomes status 0. The doc comment needs to say that timeouts are included.

For the test, I'll extend the failed-download test and make it async. It starts a TcpListener on loopback port 0, which accepts connections but never responds. It then asserts that GetAsync against that endpoint with CancellationToken.None yields FetchResponse(0, ""). This probably waits out the client's full timeout, which I still need to check so the test stays tolerable.